When an IMAP account's folders are read, the reader ignores which folder it was asked to scan and always goes through the Inbox. A folder such as "Replies" therefore reports the Inbox's headers and downloads Inbox bodies, and its own messages are never seen. The named folder should be the one read, for both headers and full message bodies.

In the IMAP branch, after `C_MailKit.ImapAuthenticate`, the code opens `client.Inbox` read-only and searches it with `SearchQuery.All`. It then calls `client.Inbox.GetHeaders(uid)` for each uid, and `client.Inbox.GetMessage(uid)` when a body is requested. The `folder` being processed, which carries a `FullPath`, plays no part in this. Every folder the caller iterates over is served from the Inbox.

The fix is to resolve the folder once with `client.GetFolder(folder.FullPath)` and use that one object to open, search, read headers and fetch messages. Keeping a single reference means the open, search and fetch calls cannot drift apart. The read-only open stays, so reading still leaves flags untouched. The path "inbox" should still resolve to the Inbox, so callers that pass it probably behave as before. Existing tests should still be run to confirm that.

The `C_MessageExistsArgs` key is built from account type, server, login, a zero and uid only. Uids from different folders can collide, so that key may need to include the folder too. That needs a separate look.

A test should create an extra folder under the personal namespace and append one message to it. It should put a different message in the Inbox and read the account with the new folder's path. It should assert no exceptions and exactly the new folder's subject, then delete the folder.